The forfeit battle test skips the real flow. After pressing Escape, it calls a method on the match screen directly to mark the mission forfeited. It never clicks the pause menu's Forfeit entry, so a broken menu layout or click handling would go unnoticed. The test should forfeit the way a player does, by clicking. The result-screen helper should also stop clicking once the screen has moved on.

At present, the forfeit test presses Escape, runs for 0.2 seconds, asserts the current state is a MatchScreen, and calls MarkForfeited on it. That never touches the pause menu's hit areas. The menu sits in the middle of the HUD with its title, then Forfeit, then Close, and a click outside it closes it. So I can't sweep clicks from the top of the screen the way ClickResultButton does: the first click above the menu would dismiss it. I'll start at GameConfig.HudBounds.Center().Y and step upward by 8 pixels at x 640. Starting at the centre should land the first click inside the menu, and moving up should reach Forfeit before anything outside the panel. I'll stop when y reaches 0 or the machine is no longer on a MatchScreen, and run 0.1 seconds after each click so transitions can settle.

ClickResultButton has a related weakness. It clicks every 8 pixels down to 768 with no frames in between and no check on which screen is current. Once a click takes effect, later clicks may land on whatever screen comes next. I'll move the sweep into a helper, ClickDownTheMiddle, with a bottom limit, a frame after each click, and the same MatchScreen guard, then keep the final one-second run. The test should pin down that clicking Forfeit ends the match and that the result button then leads off the match screen.